The main window's display control arranges channels into panes according to the selected channel layout, and it has a "maximize" mode that shows only the active channel. Neither behaviour has any automated coverage today, so a regression in pane geometry or in maximize/restore would go unnoticed. I want tests that check, for a fixed control size, exactly where each visible channel lands under several layouts. They should also check that maximizing shows the active channel alone, follows a change of active channel, and restores the previous layout with a single notification.

The existing tests in this file exercise the pulse graph panel and its markers, but nothing touches VnaDisplayControl, the control that owns the ChannelCollection and lays channels out by ChannelLayout. The work here is only tests. I do not expect to change the control itself, but I do need to read it and confirm what it exposes: ChannelLayout, ChannelMax, IsChannelMaxMode, LastMaxChannel, OnActiveChannelChanged, OnLayoutRestored, and SetActiveChannel on the collection. The new code needs the AC_DisplayControl and AC_MiddleTierPublic namespaces for those types and MTEnum, and System.Drawing for Size and Rectangle.

To keep the assertions independent of collection order and hidden channels, I use a small helper. It takes the visible channels, sorts them by ChannelId, and projects their Bounds. A 400 by 300 control divides cleanly for every layout I check, so I can compare exact rectangles and not approximate ones. For the layouts I pick asymmetric ones, because they catch a mixed-up row/column interpretation. R2C2C1 should give two half-width panes on top and one full-width pane below. C2R1R2 should give one full-height pane on the left and two stacked panes on the right.

One edge case worries me. R4C4 apparently shares its enum value with Max, so a switch on the layout value could treat it as "maximize" instead of the sixteen-pane grid. The test sets R4C4 and expects sixteen visible channels, with the last one at 300,225 and size 100 by 75. That pins the grid interpretation.

For maximize mode I start from R1C2 and make Ch2 active. After ChannelMax, the control should be in max mode, LastMaxChannel should be Ch2, and exactly one channel should be visible, filling the whole 400 by 300 area. Calling OnActiveChannelChanged with Ch1 while maximized should switch the maximized channel, so LastMaxChannel becomes Ch1 and Ch1 becomes visible. A second ChannelMax should leave max mode and put back the two side-by-side full-height panes of R1C2.

I also count OnLayoutRestored firings and expect exactly one after restoring. That catches both a missing event and one raised twice, for example once by the toggle and once by a re-layout. I construct the control without a form, so layout must run on bounds changes alone. If the control turns out to defer layout until it has a handle, that needs a look before the assertions can hold.